Tool handlers are being brought onto the shared tool-definition helpers, as the new multimodal, OCR and Python handlers already are. UtilityTools still needs to build its tool schemas and results the same way, so every tool the agent sees is described consistently and easier to maintain.

UtilityTools implements IToolHandler and returns its tool list from GetDefinitions. It imports the AI and AI.Models namespaces alongside System ones such as System.Text.RegularExpressions and System.Xml.Linq. The new handlers build schemas through ChatAgentToolService.ToolDef and Str, read arguments with GetStr, and report failures with ToolError. I want UtilityTools on that same vocabulary, so I add a static import of ChatAgentToolService and call these helpers unqualified. I also import Infrastructure, probably for the shared error codes and session context its tools use. I still need to check that nothing in UtilityTools has the same name as a static member it now brings in.

Anonymous objects describe most schemas well. They cannot express every property name, though, and some schemas are assembled from parts. For those I add a small private Obj helper that turns (name, schema) pairs into a dictionary. ToDictionary throws when a name appears twice, which is fine because that is a definition error and should fail loudly.

A test should check that each utility tool's serialized parameter schema keeps the same property names and required fields as before. It should also confirm that a repeated property name causes a failure.